The main form keeps the profile slot that was last right-clicked in a public field called `temp`. The profile dialog reads that same field to fill its fields in edit mode and to find the old file when a profile is renamed. The name says nothing about what the field holds, so the delete, edit and load code is hard to follow for anyone reading it. I'd like the field renamed to something that says it is the slot the slot menu acts on. Delete, edit, rename and the default-profile rules must keep working exactly as they do now.

Right now `Config_MouseDown` is shared by all eight slots. On a right-click it casts the sender to `PictureBoxEx` and stores it in the public field `temp`. It does this before checking `NormalImage`, so an empty slot still ends up stored even though it gets no menu. It shows `ConfigMenu` only when the slot is not `ConfigOne`. Everything the menu does afterwards acts on `temp`. The delete handler builds the profile path from `temp.Tag`, removes matching `liConfigApp` entries and clears the slot's images, tooltip and tag. When `temp == picEx` it simulates a left click on `ConfigOne`. The edit-completion code matches entries by `temp.ToolTipText`, rewrites the slot, and writes the default config when the slot is the active one.

The field also reaches outside this form. The profile dialog reads `lannerioStart.temp` in `AlvovoConfig_Load` to decide whether it is editing and to prefill `txtCmdName`. It reads it again in the save path, both for the duplicate-name check and to locate the old file by its original tag so the profile can be renamed. So `temp` is really part of the contract between the two forms, and a name like that hides what it carries. A reader of the dialog has no hint that it means "the slot the context menu was opened on". I'm choosing `menuSlot` because it says what the field holds and where it came from.

The code invites a bigger change: stop sharing a public field and hand the slot to the dialog directly, through a constructor argument or a property set before showing it. That would remove the cross-form dependency, but it changes how the dialog is created and when its state is valid. That goes beyond what I want here. A pure rename keeps every read and write in the same place with the same timing, so the risk stays close to zero and the diff is easy to review. I'll keep the field public and keep its type.

Because every use must move together, I have to update every reference. In this form that means the right-click branch, the delete handler with its path building, `RemoveAll` predicate, slot clearing and the `picEx` comparison, and the edit-completion block. In the dialog it means the load check, the prefill, the rename comparison and both branches that build `loadPath` for low and high system versions. The doc comments that mention `temp` on the handler summaries and in the dialog should say `menuSlot` too, so they don't point at a name that no longer exists. Anything else that touches the field, such as other forms or designer code, probably doesn't exist, but I still need to search the project before I call it done, because the compiler only catches the uses that get built.

There are no new edge cases, because the behaviour is meant to be identical. The field is still assigned on every right-click, including on empty slots that return early. `ConfigOne` still never gets the menu, so the default profile can't be edited or deleted through it. The reference comparisons against `picEx` are unchanged, so falling back to `ConfigOne` after deleting the active profile still happens.

A test should check that behaviour stays the same through the renamed field. Right-clicking a non-empty slot other than `ConfigOne` should set `menuSlot` to that slot, and opening the dialog in edit mode should show its tag. Renaming should load the old file by the original tag. Deleting the active slot should clear it and switch to `ConfigOne`. Deleting an inactive slot should leave the current selection alone. Both system-version path branches should still resolve the same files.